Typing in the IP address control is unreliable. Each edit to an octet box writes the combined address back to the IPAddress property, and that write rewrites the text boxes while the user is still typing. A null IPAddress also causes trouble. Text edits should update the property without disturbing the boxes, and a null value should be tolerated.

When any of the four text boxes changes, the handler parses each part with TryParseDigit, falling back to 0. It then assigns a new IPAddress to the dependency property. The property-changed callback skips only when the old and new values are equal. Otherwise it calls UpdateTextboxes, so typing loops straight back into rewriting the boxes. An empty box or a partial entry can probably be replaced by "0" or reformatted under the caret. The callback also hands a null NewValue to UpdateTextboxes, which is probably where the null problem comes from.

I'll add a private _updatingFromText flag. I set it around the assignment, in try/finally so an exception can't leave it stuck. The callback returns early when the flag is set or when the address is null. A flag is simpler than comparing against the boxes' contents or detaching the TextChanged handlers. External bindings still refresh the boxes as before. Tests should check three things: typing a partial octet keeps the box text unchanged while IPAddress updates, setting IPAddress from code still fills the boxes, and assigning null does not throw.